Several controls on the settings form have misleading or misspelled names. The port field is a NumericUpDown named like a combo box, the fullscreen checkbox carries a combo-box prefix, and some group, panel and handler names have typos. Names should match each control's real type so the form's code and its tests read correctly.

The settings form names controls by a type prefix, but a few break that pattern. The counter port selector is a NumericUpDown called cbox_ordenador_puerto. The fullscreen option is a CheckBox called cbox_pantalla_completa. Other names are simply misspelled: groupMArquee, groupPAntalla and pane_marquee. Some click handlers also have vague names, such as button1_Click and btn_video_buscar_Click_1. I am renaming the fields to num_ordenador_puerto, chk_pantalla_completa, groupMarquee, groupPantalla and panel_marquee. Each rename has to be applied everywhere the name appears: the field declarations, the InitializeComponent construction, the settings save and load paths, the add-counter handler that resets the port to 0, and the marquee color handler. While I'm there I'll drop a stray double semicolon after MessageBox.Show.

Renaming the handlers means the designer's event wiring has to follow, which I still need to check. The tests find controls by their string name through the Control helper, so the compiler won't catch a stale name there. In this test file, Agregar and the reset assertion have to use num_ordenador_puerto. The test should keep checking that, with chk_mantener_conf unchecked, adding a counter clears the IP, resets the port to 0 and sets the type back to index 0.